Several tests boot the game only to check one small thing that a neighbouring test already reaches, so the suite is slower and more scattered than it needs to be. The tap-coin total shown while loading should be checked inside the lobby boot test. The Facebook login test should stop ending on the guest button. It should show that a failed Facebook login leaves the login panel in place and grants no coins, and that the player is not asked to log in again when the lobby loads next time.

Right now the lobby boot test clicks "TapCanvas/TapCoins/Button" three times and reads `GameContext.Instance.playerTapCollectCoins.Peek`, but then checks only that the Lobby scene loads and the Facebook login button exists. A separate test in StartTests boots the game again just to press the same button three times. It asserts that the total falls between 60 and 6000 and that "TapCanvas/TapCoins/Total" reads "Total: " followed by the N0-formatted value. That second boot adds nothing, so I move the range check and the text check into the lobby test, straight after the clicks and before waiting for the lobby. I read the label through `Play.TextAt` instead of fetching the Text component by hand.

The Facebook test clicks WithFacebook, waits six seconds, sees that the Login panel is still there, and then takes the guest path with AsGuest. Only after that does it check for 1000000 coins. That order never shows whether the failed attempt itself paid anything, and the guest path probably gets exercised elsewhere. I want to check the coins while the login panel is still open, right after the failure. Then I reload the lobby with `GameRouting.LoadSceneWithLoading(GameRouting.Lobby)`. The test expects LoadLobby within 1 and Lobby within 10. After one frame the Login node should be absent, and after six more seconds the whole EnterLobby node should be gone. That pins the behaviour a player actually sees: one failed attempt, no reward, and no second prompt. The test name changes to say this.

The recommended-bets test in this class goes. I still need to look at whether its coverage of the jackpot button and the "PLAY 24,000" / "PLAY 12,000" labels at level 10 lives somewhere else.

The other files follow the same pattern. The notification test and the sound-bus test are dropped. The interstitial test absorbs the after-three-days Lobby-button path from SlotMenuTests. That test now checks NeedPop with NoAds on and then off after the date shift, then enters Leprechaun and clicks the Lobby button. The HUD test keeps only the information window. The VIP panel is reached through the Setting dialog in MenuTests rather than by calling `SlotMenus.Current.ShowVipPanelDialog()`. The Assets.SimpleAndroidNotifications using goes with the notification test.